The small sub window views during a flight carry the wrong names. Whichever main camera is chosen, the first label names the main camera itself rather than the first sub window, and every other label is shifted by one, so the last sub window's camera is never named. The camera code also still looks up text through an older manager type and element names, while the rest of the game goes through GameManaging and its TEXT table. Each sub window should show the name of the camera it actually displays, for every main camera choice.

In ControlCamera, the switch on gmanager.GetMainCamera() does two things per case. It calls InitializeCameras with five cameras, main first and then the four sub window cameras in a fixed rotation. It then fills SubwinName0 to SubwinName3 through GetText. Today those lookups go through GManaging.ELEMENT with CAM_LOOK, CAM_WIDE, CAM_COC, CAM_CHASE and CAM_ZOOM. Everything else I touch, such as SelectGameMode and the test harness's Manager property, uses GameManaging and GameManaging.TEXT. So the camera code is probably out of step with the manager and needs to move to the same type and enum.

The label bug is in how the slots were lined up. The comment says the slots follow the order of the InitializeCameras arguments, and the code does exactly that, starting from the main camera. For case 0 that gives SubwinName0 the LookAtZoom name, which is the main view. The four names then belong to the main camera plus the first three sub cameras, and the fourth sub camera's name is dropped. The other cases have the same shift: case 1 starts with CAM_WIDE for a LookAtWide main, case 2 with CAM_COC for a Cockpit main, and the default with CAM_CHASE for a Chase main. The fix is to skip the main camera, so that slots 0 to 3 name arguments two to five. I will reword the comment to say exactly that.

For the names I want one text entry per camera, keyed by the camera and not by the slot: CAMERA0 for LookAtZoom, CAMERA1 for LookAtWide, CAMERA2 for Cockpit, CAMERA3 for Chase and CAMERA4 for Zoom, in the order of case 0's argument list. Each case then reads as a rotation of that list. Case 0 uses 1 to 4, case 1 uses 2, 3, 4, 0, case 2 uses 3, 4, 0, 1, and the default uses 4, 0, 1, 2. That makes any slip easy to spot by eye. I could instead build a lookup from each camera to its text and loop over the four sub cameras. That would remove the duplication. But it means changing InitializeCameras or its callers, and the explicit per-case form matches how the switch is already written, so I keep it and only fix the values.

Those five TEXT members have to exist in GameManaging's enum in that order. The text source behind GetText needs a matching entry for each, or the labels will come out empty or wrong in some language. I still need to look at how GetText maps the int to a string, probably a row in a resource table, and confirm it stays in line with the enum. Any other code that still uses GManaging.ELEMENT camera names also needs a look.

The default branch covers any camera id outside 0 to 2 and sets up Chase as the main camera. Its labels must follow that same layout, which they now do: Zoom, LookAtZoom, LookAtWide, Cockpit. An out-of-range id saved in prefs therefore still gets correct names and not a mix.

A test on the Play harness should, for each main camera choice 0 to 3 and one id beyond that, start a flight and read SubwinName0 to SubwinName3 from Manager. It should check that each equals GetText for the camera passed to InitializeCameras in that slot, and that none names the main camera. It should also check that no errors are logged on the way, which Dispose already asserts.